In the start-up scene setup, the AudioManager's network-placement sound events (dirt road, road, rail, and their bridges and tunnels) are never assigned. Laying networks should have a defined, silent sound event so placement doesn't rely on missing audio references.

The setup routine in the Start namespace already locates scene singletons with Object.FindObjectOfType(true) and fills in what they need. It gives MoneyManager its construction categories and adds a TechTreeLogistics to the HumanPlayer. AudioManager gets no such treatment, so its placeDirtRoadEvent, placeRoadEvent, placeRailEvent and the four bridge and tunnel events are left at whatever the scene holds, probably null. Any placement code that plays them would then hit an unset event.

I follow the existing pattern. I find the AudioManager, including inactive ones, and assign every one of those seven fields a single SimpleAudioEvent built through the Asset helper under the name "network", with an empty configuration callback. That gives one shared blank event instead of seven separate assets. It still needs a look whether Asset caches by name or could collide with another "network" asset. A test should confirm that all seven fields are non-null after setup and that placing each network type plays without error.